The catalogue-list refresh in the view model stores a boolean called `flag` that marks the first call. The name says nothing about its meaning, so the merge and purge logic is hard to follow. The variable should carry a descriptive name, and behaviour should stay exactly as it is.

The method captures whether `cataloguelist` is null before it replaces the list. That value decides two things. The merge runs when it is the first call or when `m_UpdateManagerLastUpdate` differs from `updatemanager.LastUpdate`. The backward loop that checks the assigned catalogue items is skipped on the first call. The comment above the capture already explains this, but the name `flag` hides it at the two places where it is used. Renaming it to `isFirstCall` makes both conditions read directly.

Only the declaration and its two uses inside this method change. The capture order matters: it must still be read before the null check assigns a new list, and it stays there. I am not restructuring the conditions or moving the capture, so that the change remains a pure rename. Elsewhere in the project, similar vague locals are getting the same treatment. No behaviour changes, so existing tests should pass untouched. A test could still confirm that the first call merges without the purge, and that later calls merge only when LastUpdate has moved.